Building the monitor's report filtering for non-super users is broken. In the criteria that limits reports to the user's roles, the name for the role type collides with another name in scope, so the code probably fails to compile or binds wrongly. It needs to build and filter reports by role again.

In BaseMonitor, when the session user is not a super user, the report criteria gets a ContainsOperator on ReportInfo.Fields.UserRoles. Inside it, an InOperator is built from UserRole.Fields.ID and the values from userrole.ConvertTo(Of OperandValue). VB is case-insensitive, so UserRole and userrole are the same identifier. The nearer name, the one holding the role IDs, probably wins, and Fields.ID is then looked up on the wrong thing. That likely surfaces now because other names in the project moved; similar resolution fixes are needed elsewhere, such as System.Action, an explicit SortProperty in a For Each, and the BaseObjectBindingInfo namespace.

I could rename the role variable, but its declaration and other uses would then need checking too. Qualifying the type as Data.Objects.UserRole.Fields.ID touches one spot and leaves the filter logic as it is. A check should confirm that a non-super user sees only reports for their own roles.